GetConnection deletes App_DB.db3 whenever database setup throws for any reason. A transient failure, such as the file being locked by another connection, wipes every saved row. Only a truly corrupt or non-database file should be discarded and recreated; other failures must leave the data intact.

Right now the catch block in GetConnection reports the exception and then deletes the file at path if it exists. It does this for every exception, so a busy or locked database loses all its stored rows. The cause of the failure never decides whether the file goes. I'll look at the exception as a SQLite.SQLiteException and read its Result. The file gets deleted only when that result is Corrupt or NonDBFile, which are the cases where starting fresh is the only real option. Anything else, including exceptions that aren't SQLite ones, leaves the file alone. The connection is still returned either way.

Before deleting, I'll close conn so the open handle doesn't keep the file in use. That close can itself throw, and the inner catch already reports that. The doc comment needs to say the new behaviour. A test should hold an exclusive lock from a second connection, call GetConnection, and check that a previously inserted row survives. It should then overwrite the file with non-database text and check that a later call recreates the tables.